The CAD editor's bushing output panel computes its transform with the independent-solid output mode, not the recommended one. As a result, the matrix and context it shows do not match what the user would normally get. The device chips built from reference workspace options also filter on a mode that no longer describes printer profiles. Both should follow the current printer-profile and recommended-output semantics.

Right now the bushing output context is built from BushingOutput.Transform(source.Spec, BushingOutputMode.IndependentSolid). The panel therefore reports a transform for the independent-solid mode, while the default the user is steered toward is the recommended mode. I'm switching the call to BushingOutputMode.Recommended so the matrix and the context built by BushingOutputContext.Build reflect that. The rest stays as is: the drawable and non-empty mesh guard, the device, the profiles fallback and the fit status.

The profile chips come from ReferenceWorkspaceOptions filtered by CadReferenceWorkspaceMode.Profile. The reference-workspace modes are being reorganised, and the DesignPage grouping now keys printers on PrinterProfile, so the filter has to use PrinterProfile too. Otherwise printer options stop producing chips. The grouping by SourceId, where any duplicated id is dropped, stays the same. Tests should pin two things: a printer-profile option with a unique SourceId produces exactly one chip, and a shared id produces none.